The Issue 118 culture test in the ModelBridj test project copies the example tree, builds the data path and calls the program through its own inline code, duplicating what ModelBridjTests already does. It should reuse those helpers so the copying and running logic lives in one place and cannot drift.

ModelBridjTests has three private static helpers besides Edit. CopyExample copies the example folder under AppContext.BaseDirectory into a fresh temp directory named with a GUID. DataPath joins InfoObjectsData and Data onto a root. Run calls Program.Main with the data path and the root. Issue118MendsTests_h4 in the same test namespace needs exactly these steps, but because the helpers are private it writes its own file-copy loop and its own path joins. I could move the helpers into a separate shared utility class. Making them internal is smaller, and the other test can call them through ModelBridjTests by name. Edit stays private because nothing outside this class needs it.

Internal is enough because both test classes are in the same assembly. The behaviour of the helpers does not change, only their visibility. After the change I need to check two things in the Issue 118 test. It should still rewrite "watts": 40 to 7.5 in fixtures.jsonc before it calls Run. It should still set the de-DE culture around that call and restore the previous culture afterwards. The test should keep checking that a fractional value is written with a point even when the current culture uses a comma.